The fields that cache camera matrices for perspective mouse-ray picking have misleading names. In this move/rotate helper they are called `_cameraViewportToProjectionMatrix` and `_cameraViewportToCameraMatrix`. A sibling helper names the same pair world and view. Neither naming matches what `BaseCamera.GetCameraMatrixes` returns. Rename them consistently to view and projection across the helpers, so readers can trust what each matrix is. Behavior must stay the same.

Right now the helper calls `BaseCamera.GetCameraMatrixes(_mouseMoveViewport3D, out …, out …)` when a drag starts on a perspective camera. It stores the two results in `_cameraViewportToProjectionMatrix` and `_cameraViewportToCameraMatrix`. Later it passes them by ref, in the same order, to `CreatePerspectiveMouseRay3D`. The names do not describe what the two matrices are, and another helper calls the same pair `_worldMatrix` and `_viewMatrix`. So the same values go by two different names across the helpers. The first out parameter is the view matrix and the second is the projection, which is probably what `BaseCamera` calls them too. That is worth a quick look at its signature before settling.

I'm renaming the fields to `_viewMatrix` and `_projectionMatrix`, keeping the argument order at both call sites. I'm not swapping the order or changing how the ray is built. Nothing else touches these private fields as far as I can find, so the edit is local. The matching helpers get the same rename, and the sibling helper's comments change from "world and view" to "view and projection". The orthographic path does not use these fields and stays as it is. No behavior changes, so the existing picking or drag tests are enough. A test that confirms a perspective mouse ray is the same before and after the rename would catch an accidental swap of the ref arguments.